When a player runs out of stamina and also has no energy drinks, the no-stamina dialog cannot be shown properly in the player host. It should show a light for each of the day's three videos, with the videos still left lit, and offer a working watch-video button. Its Yes button should open the store without errors.

The host builds each dialog's parts from a table of setups keyed by component type. NoStaminaDialog has no entry there, so its videoLights array is never filled in and nothing wires up its watch-video button. The name "StaminaDialogCannotRefill" also has to map to NoStaminaDialog in the dialog-name table elsewhere, next to the existing "StaminaDialogCanRefill". Probably the cannot-refill variant is the one that reaches for the video lights and fails.

I'm adding a setup that uses Parts to fill three SpriteRenderer "VideoLight" parts, and Part to make a NinePointButton "WatchVideo" that uses RelayClick to reach NoStaminaDialog.WatchVideo. That matches how the other dialogs here are set up, so I'm not writing a one-off builder. A test should set stamina and energy drinks to zero and spend stamina. It should then assert that only StaminaDialogCannotRefill is shown and that every light is white. It should call Yes and expect a StoreController to appear, with no errors or exceptions logged.